When the team-management page or the settings page is hidden and then shown again, it stops reacting to network-error tips, and no alert dialog appears. Both pages should keep showing the network error after any hide/show cycle, so players still learn their connection failed.

Today Manage subscribes to AccountManager.returnTips in Start, and MainSettingUI subscribes in its Start setup just before calling OnReviseEnd. Both probably unsubscribe in OnDisable, as the existing comments say. Start runs only once per object. So after the first SetActive(false) the handler is gone, and SetActive(true) never brings it back. A later ActionReturnTips with CheckNetwork then reaches neither page, and no AlertBt1Dialog is spawned. The fix is to subscribe in the enable path that pairs with OnDisable. In Manage that is OnEnable, which is empty now. In MainSettingUI I put the subscription in the existing OnReviseEnd-style method that also enables _topLeftAnchor, instead of adding a separate OnEnable. That keeps the subscribe next to the code that re-enables the anchor. I should still check that this method runs on each enable and never twice without a disable in between, or the handler would fire twice.

The test builds each page from its prefab path and runs two frames so Start completes. It then toggles the page off and on, fires the CheckNetwork tip, and asserts that an AlertBt1Dialog exists under the page. The setting UI needs a UIRoot, the left-top anchor node and the status background to be wired first.